This version update step no longer compiles against the current VersionUpdater helpers. The value-list setup call passes a named argument, setRequired, that the helper does not accept. The formal-check-status test is written as an extension call on the internal name, which is not available. The step must build again and keep its behaviour.

The step clears a field's old value lists through ValueListHelper.ClearOldValueListsAndCreateNew, passing the field by ref and naming setRequired:true. Later, while filling the check lookup table, it adds each field only if checkField.InternalName.IsAnyFormalCheckStatusField() holds and no field with that internal name is already in checkLookupTable.Fields. Both calls fail to compile. Related code elsewhere is being moved to the current names: CreateFieldHelper now takes doNotShowInTraining, isActive and fieldValueType, and ValueListType.Value.Standard replaces Value.StandardList. That code still passes true positionally as the fifth argument to ClearOldValueListsAndCreateNew, so that parameter exists but is no longer called setRequired.

I take the smallest fix. I drop the named argument so the call uses the helper's default, and I call IsAnyFormalCheckStatusField as a static method on InternalNameFieldMapper instead of an extension. The ref field, the Static list type, the columns and the once-per-internal-name check stay the same. I still need to check what that default is. If it does not mark the list as required, I should pass the value positionally as the other caller does. A test should confirm that only formal check status fields reach the lookup table, each only once, and that the new value list has the expected required setting.